We have no test for a level whose scripted cutscene name points at a cutscene that does not exist. In that case the level should still play its own standard cutscene before the fight, not skip it or hang. That fallback needs to be pinned down so a later change cannot silently break it.

Today PlayedBeforeTheFight runs the game through Play and Story. It records whether the named player field, such as sceneTransition, becomes active while the phase is Loading. It then checks that this happened before the fight steps. It always uses the level's own cutscene name, so it cannot model a level whose script names a cutscene that is missing. I will add an optional scripted argument, defaulting to null so the current callers behave as before. When the argument is given, I write it into the level's cutscene field each frame while the game is ready and in Loading. The object returned by j1kD9kEbRL and its field FvaQntLch8 have unclear names, so I should confirm this field really is the scripted cutscene name.

I write the name on every loading frame rather than once. That way it holds even if loading resets the field. The new test passes "missing" and expects sceneTransition to play anyway. That pins the fallback down as visible behaviour, not an internal detail. It also still needs a look whether the game code already falls back like this, or whether it must be changed for the test to pass.